The XML doc comments on the terminal list records no longer describe the code. TerminalConnection is documented as a wire, element artwork or a horizontal graphics connection link along a page-object. In fact it is a connection a terminal side reaches. Its remarks also cite spec identifiers and document files that mean nothing to a reader. The TerminalList summary and the Placed/Unplaced summaries use tangled wording about "pads" and "setting in type". The docs should say plainly what each record and property means, so that anyone reading IntelliSense is not misled.

TerminalConnection has a Kind plus page id, page number, location and several target ids: device, strip, terminal and plug. Its summary still describes a wire, artwork or a horizontal graphics link along a page-object. That wording probably comes from an earlier design and no longer fits a connection record that points at a device pin, another strip's terminal, a page link or a plug pin. The remarks mention S1004177 and S1004234 along with Terminal.docx and Cable.docx. They also justify themselves with claims about COPA and about which formats place the terminal list. None of that helps a reader understand the fields. I'll replace the summary with the four things a terminal side can reach. The remarks will split the parameters into two groups: the page fields say where the connection is drawn, and the ids name what it reaches.

For TerminalList, I'll describe the rows as one row per terminal, each carrying the instance the pages place for it and what each side reaches. Placed filters on row.IsPlaced and Unplaced on its negation. Their summaries should simply say "whose terminal a page places" and "whose terminal no page places". That keeps them mirror images and matches the predicate exactly. I'll leave the rest of the code alone. This is documentation only.

I considered rewording the old text more gently, but it carries wrong concepts, not just awkward phrasing, so a rewrite is cleaner. The same cleanup of stale or misleading comments is happening in nearby files, such as the ObjectHitTester cref and the MeasureTextWidth reference, so this fits that pass. No behaviour changes, so no new tests are needed. The build must still succeed with the param references resolving to real record parameters.